Gameplay scripts reach shared game systems through a terse global holder with cryptic two- or three-letter members such as `_S.PL`, `_S.AU`, `_S.LVLS` and `_S.NUI`. That makes collision, hazard and effect code hard to read and hard to search, because nobody can tell at a glance that `PL` means the player or `AU` the audio manager. The codebase should reach these shared systems through a clearly named access point with descriptive member names. Every gameplay script, this meteor hazard included, should use it consistently, and game behaviour must not change at all.

The meteor script reads its particle system every frame. Particles whose remaining lifetime lies strictly between 0.5 and 1 get processed. If the hero bike has not crashed, the script measures the horizontal distance from the particle to `HeroBikeT` in x and z. Under 1.5 it applies the usual hit rule. With a life left or god time running, a life may be lost, a hit effect spawns, and `god_culldown` is either clamped into 0.3–1 or set to 1. Otherwise the bike crashes at its current velocity. Each of these particles, hit or not, also crashes nearby walls and spawns either a decor bang or a normal bang. All of it goes through `_S.PL` and `_S.POOL`.

What needs fixing is naming, not logic. `_S` and its members are opaque. The same hit-and-god-time block appears in several hazard scripts: the particle hazard that spawns coin hits, `obst_hell`, and this meteor. That makes a grep for "who touches the player" harder than it should be. I'm moving every reference to the static `GameState` holder with readable names. `PL` becomes `Player`, `AU` becomes `Audio`, `LVLS` becomes `Levels` and `NUI` becomes `MenuUi`. `POOL` and `cam_root` keep their names. I could have kept `_S` and only renamed its members, or added aliases alongside the old ones. Both leave two ways to say the same thing. A single clean rename across all callers is easier to enforce.

The change in this file is purely textual. The lifetime window, the 1.5 radius, the clamp bounds, the 0.2/0.5 offsets and the decor-versus-normal bang choice all stay exactly as they are, and so does the odd nesting indentation. I'm deliberately not pulling the repeated hit block into a shared helper here. That would mix a refactor of behaviour shape into a rename and make review harder. The real work is elsewhere: the holder itself has to expose `Player`, `Audio`, `Levels`, `MenuUi`, `POOL` and `cam_root`, and every other script that used `_S` has to be updated in the same pass, or the build breaks. I still need to confirm whether anything assigns those fields through `_S` during scene setup.

For verification, compilation with no remaining `_S.` references is the main check. A play-mode test should confirm that a meteor landing within 1.5 units of the hero still costs exactly one life and starts god time at 1. During existing god time it should clamp the timer to at least 0.3. With no lives and no god time it should crash the bike. Bang and wall-crash effects should still appear where particles land.